The monster health bar's public API has names that are hard to read and maintain. The method that draws a given percent without touching the stored health has an unclear name. A setter and a parameter are misspelled, and one local variable name reads badly. Callers should be able to see from the name what each call does. This is a rename-only cleanup: behavior must stay exactly the same.

In Monster, each of the four hit handlers plays the hit animation while the monster is not in STATE_DEAD. Each then calls MonsterHealth.heva with GameManager.instance.currentHPPercent. Three of them are the laser start/hitting/end handlers and one is the bullet collision. The doc comment on that HealthBar method says it draws the percent without changing curHealth, so the next draining frame overwrites it. "heva" says none of that. I want a name that states what the method does, so ShowPercent. In HealthBar the same method just calls showProgress, and the body stays as it is. I am renaming rather than wrapping or adding an overload so that only one public entry point remains. Nearby, SetBrushingSate becomes SetBrushingState, the falg parameter in GameManager.OnBrushingStateChange becomes flag, and nextsData becomes nextStageData.

Every call site must move at the same time, because the old names will stop compiling. I have to search the whole project for heva and SetBrushingSate. That includes any callers outside Monster, and possibly references in scene files or UnityEvents wired by string, which the compiler will not catch. Since this is a pure rename, a test should just confirm that hits still update the bar the same way and that the brushing flag still reaches HealthBar.